The lucky spin bought after a purchase should behave like the real mini-game. Today it only hands back some value from its reel. Instead, the popup should show six multipliers, and its "up to" figure should be the highest one. Collecting the spin should multiply the coins of the player's preceding coins purchase by one of those multipliers and credit the extra coins. The spin should carry the multiplier and the original purchase amount so the client can show the win correctly.

Today the store test for the lucky spin only buys the spin on its own and collects it. It then checks that the collected bonusValue is one of the reel's bonusValues and that the balance rose by that amount. Nothing ties the spin to an earlier coins purchase, so the server can pay a flat reel value and the test still passes. The real feature multiplies the coins just bought, and the client needs a winMultiplier and an origTransactionAmount in the collected bonus's bonusInfo to render that.

I want the test to pin down the intended behaviour. It first buys a coins option through PlayStore.PayNextPurchase and Buy with PaymentPageType.Coins, keeping the chosen option's quantity. Next it buys the lucky spin and keeps its option too, because the option's quantity should equal the top multiplier, which is the "up to" shown on the popup. The reel has exactly six values and the last is the largest. The collected multiplier must be one of them. origTransactionAmount must equal the coins quantity. The purchase's coins plus the spin's bonusValue must equal coins times the multiplier. In other words, the spin pays only the increment, not the whole product, so the balance check against before plus bonusValue still holds. The existing checks stay as they are: the bonus is listed until collected and the list is empty afterwards.

The server and the bonus API probably need changes as well. The test server has to remember the last coins purchase and compute the payout from it. It also has to fill bonusInfo and generate a six-value reel whose top value becomes the spin option's quantity. The types returned by CollectBonus probably need a bonusInfo field. One edge case still needs a look: a lucky spin bought with no prior coins purchase.